The native text-to-speech program needs a single exported call, Sildista, that takes a text and a file name and writes one comma-separated label per phoneme. Each label should carry syllable, word, phrase and utterance context, so the synthesiser gets full labels rather than isolated pieces.

Today the pipeline exists only as separate steps. lausungid.Lausesta, fraasid.fraseeri, sonad.sõnadeks, silbid.silpideks and foneemid.foneemideks are tested one by one, as the foneemideks test with "õäöüšža" shows. Nothing chains them or fills in the counts that a label needs. In the new sildid.Sildista, the utterance totals are only known once every phrase has been counted. So I count in one pass and write the labels in a second pass over the same tree. Writing to a file, through the existing func.Prindi, is probably simpler for the native caller than passing back an array of strings.

The test I am adding should pin down the whole chain end to end, not each step again. "Kala ja maja on ilusad." must give exactly 18 lines, one per phoneme. I check the first and the last line in full. Together they cover every field, including the empty palat field and phrase totals that differ between the two phrases. The test uses a temp file from Path.GetTempFileName and deletes it after reading, so runs leave nothing behind.